The PvReport runner cannot cope with a work item that is assigned to no one. The stored query, for example Bugs in MainProject, returns such items routinely: new bugs or bugs nobody has picked up yet. When the report reaches one of them, the run does not get through, and the report table misses rows.

Unassigned items should be written like any other row, with the assignee column left empty (NULL). This matters because unassigned bugs are exactly the ones people want to see in the report. It also keeps assignee in line with priority and team, which already tolerate missing values.

The PvReport runner builds one insert command per work item. It fills a parameter for each column, most of them from the item's fields. Priority and Team already fall back with `?? DBNull.Value` when the field has no value. AssignedTo takes `workItem.Fields["Assigned To"].Value` as it is. For a bug nobody has been assigned, that value is probably null rather than an empty string. A SqlParameter whose Value is a plain null is treated by ADO.NET as a parameter that was never supplied, so the insert most likely fails there instead of storing NULL. That matches the symptom: a report run breaks as soon as the query returns an unassigned item.

The fix on the runner side is the same coalesce the neighbouring lines use: `?? DBNull.Value` on the AssignedTo parameter. I considered substituting an empty string instead. That would make the column look filled and would disagree with how Priority and Team treat missing values, so NULL is the honest value. Whoever reads the table can still tell "no assignee" from a real name.

While I'm there, State and CreatedDate are passed straight through as well. State comes from `workItem.State` and is presumably always present on a bug. CreatedDate is likewise set by the system. I'll leave those alone rather than widen the change, but they'd deserve a look if items without them ever turn up. The AssignedTo column in the AllBugsLife table also has to accept NULL. I should check how the table is created or expected to exist, because otherwise the coalesce just moves the failure into the database.

On the test side, the existing test PvReport_WritesTheWorkItemsOfTheStoredQueryIntoTheTable sets up the whole fake TFS state inline. That state is the stored query Bugs.wiq, the Bug work item type and one work item XML per id. A second test needs the same setup with only the assignee and the ids differing. Rather than copy it, I'll pull it into a private helper, WriteBugs. It takes the assignee field markup as a string and the ids as params. The existing test passes the Ann field for ids 1 and 2. The new test passes an empty string so the Assigned To field is simply absent from the revision. The helper keeps priority equal to the id and the created date as 2026-12-0 followed by the id. Because of that format, ids must stay single digits. That's fine for these tests but worth remembering. I'll also inline the PvReportArgs construction into the GetRunner call in both tests, since it's identical.

The new test, PvReport_WritesAWorkItemAssignedToNoOneWithoutAssignee, writes bug 3 without an assignee and runs the runner against the same query and the AllBugsLife table. It then reads back Id, Priority, AssignedTo, Team, State and CreateDate. It expects the single row "3 3  Red Active 2026-12-03", with the double space where the assignee would be. That relies on the Read helper rendering NULL as an empty string. I should confirm that, because an unexpected rendering would make the assertion fail for the wrong reason.

What the test pins down is that an item with no Assigned To field no longer stops the run and still produces its row, with every other column intact. It also checks that the assignee slot is empty rather than some placeholder. The existing test keeps guarding the assigned case, so the refactor must leave its expected rows for ids 1 and 2 unchanged.